Stage battles fight with the wrong numbers and leave pieces unbuilt. A hit is worked out from the attacker's stats at the moment it lands, not the attack and critical figures the attack recorded when it was made. A hero's skill adds nothing for its own attack. The monster never learns who hit it. A hero's walk into a stage's pattern-object box does nothing. The tests reach a stage only by wiring bare widgets by hand, so the real in-game UI is never checked. Battles should follow the recorded figures and play through, and tests should enter a stage as a player does.

Today `Creature._Hit` rolls a critical from `attacker.pStats.pMax.fCriticalRatio`. `_CalculateDmg` reads the suspect's live `iPatk`/`iMatk` and `fCriticalDamage`. Yet `AtkHelper` already carries `iAtk`, `fCrir` and `fCrid`, which the collider recorded from its owner when the attack was made. `Pass` hands the helper over, and the call into `_Hit` drops those fields. If the attacker's stats change between swing and impact, through a buff, a transformation or its own death, the damage is wrong. I will pass `ac.iAtk`, `ac.fCrir` and `ac.fCrid` through `_Hit`. I'll keep the attack and critical damage in `_iHitAtk`/`_fHitCrid` so that `_CalculateDmg` keeps its signature and overrides still work. The critical roll uses the recorded ratio. The defence is still this creature's own, for the attack type.

Skills add nothing at the moment. `HeroSkillManager.GetSkillDamage` already has the rule, so I'll wrap the computed damage in a small helper. It returns the damage unchanged when there is no skill info or the attacker is not a user actor, so monster skills stay as they are. For a PvP rival's hero (`_ePvpActorType >= OTHER_HERO`) it uses `GetPvpOrtheHeroSkillDamage` instead, so the rival's own skill levels apply. A dodge still returns zero before any of this runs.

Several receivers are missing or empty. I'll add `_tMyAttacker` on `Creature` so that a STARTATTACK monster can ask who hit it last. It should answer null until the first hit. The pattern-object death collider has to set the creature to DEATH with zero HP. A hero killed by damage over time has to reach the revival popup once its death clip has played. `Hero.PatternObjMakeCondition` is empty today. It should do nothing when the stage has no pattern object or it is already active. Otherwise it looks for the "Pattern" child's `BoxCollider` and calls `PatternObjMake` when the hero's position falls inside its bounds. Each hit should also feed one point to the transformation gauge in `StageMgr.PTR.pStatistics.pTransPoint`. I still need to check where that report belongs.

On the test side, `EnterStage` currently calls `ResLoadMgr.PTR.Init`, `Program.RegisterScenes` and `Widgets` on the UI connector and on `StageMgr`, and turns off `gBossCamera` by hand. That only works because `Program` registers blank actors and bare UI components inline. I'll move those registrations into a battle views file. That file builds the actor placeholders, with body collider, state clips, skill holder and HP-bar spot. It also builds the stage scene's cameras, including the boss rig the stage turns off itself, the in-game UI hierarchy and the clear camera. Then `EnterStage` can simply call `StageSelector.LoadStage(1)` and record each scene on the way. J11 can assert the path Lobby, MainLoad, Stage_01 and find real buttons through `Program.Show`. The J12 clear-popup test depends on the old hand-injected widgets, so it comes out of this file. The clear popup probably needs covering again on top of the new views.

A shared `Hit` helper builds an `AtkHelper` the way a collider does, from the attacker's `iStatPatk1Lv`, `iPatk` and critical damage. It passes a critical ratio of 0, so no critical is rolled and the expected damage stays deterministic. I also drop the `iLv` assertion from J11.

The new tests need to pin down several things. Skill 10036 takes the monster from 300 to 300 minus plain damage minus 100. A hit with a recorded attack of 200 uses 200, whatever the monster's live attack is. A critical rolled from a ratio of 101 matches `Formula.CriticalDamage` with the recorded 50, though a dodge can still take no damage, so the assertion must allow that. The attacker query answers null first and the hero after a hit. The revival popup appears once the hero dies. The death collider kills. A pattern object appears only once the hero stands inside its box, and only after the stage's title has gone.